The two state queries on the script host interface are misnamed, and the names mislead anyone reading the callers. `IsReady()` actually reports that a disconnect is in progress. `IsEnabled()` actually reports whether a native handle or code unit exists. Because of this, the menu-command and command-event gating reads backwards: "if ready, skip the host handler". Several comments have to explain the real meaning in parentheses. The wanted outcome is that both queries say what they test, across the interface, both host implementations and every caller, with no change in behavior.

In ControlBridge, `IsReady()` returns `_inDisconnect` and `IsEnabled()` returns whether `_handle` is non-zero. CompiledTarget mirrors this: `IsReady()` returns `_inDisconnect` and `IsEnabled()` checks `_codeUnit != null`. Both come from the shared interface that also declares `GetLabel`, `ResolveMacro` and similar members. The names don't match the semantics. "Ready" suggests the host can accept work, yet it is true exactly when the host is tearing down. The event dispatchers depend on that reversed sense: they skip `OnOverrideMenuCommand` or the `OnCommand` host routing while it is true. Anyone reading `if (_bkTarget.IsReady()) return;` would reasonably assume the opposite of what happens.

I'm going to rename rather than add new members next to the old ones. Keeping `IsReady` as an alias would preserve the misleading name, and these are internal members, so there is probably no external contract to keep. I considered inverting `IsReady` so it really meant "ready". That would flip every call site's condition and risk a semantic slip. A straight rename to `IsDisconnecting()` and `IsConnected()` keeps every boolean identical. The new names line up with the existing `Disconnect` / `_inDisconnect` vocabulary. `IsConnected` also still reads correctly beside the `// IsHandleCreated` annotations.

What has to change: the interface declaration and both implementations. In ControlBridge that covers the uses in `Disconnect`, `EnsureHandle`, the `IsInitialized`, `Shutdown` and `Trace` method cases, and the `InEvent` property. In CompiledTarget it covers `Disconnect_`, `IsInitialized` and `Shutdown`. Three event dispatchers call `IsReady()` and need updating. Their comments should drop the parenthetical "(IsReady)" and the "reports ready" wording, since the new name explains itself. Some spots read `_inDisconnect` directly, such as the `Shutdown` condition. I'll leave those alone, because changing them adds nothing. Any other implementers or callers in the project still need a search, and the compiler will flag them.

Since behavior must not change, tests should pin down that the renamed queries match the underlying state. `IsConnected()` should be false with no handle or code unit. `IsDisconnecting()` should be true only during `Disconnect`. `OverrideMenuCommand` should still leave `Cancel` at its initial value, and `OnCommand` should leave `Handled` untouched, while a disconnect is running. `Shutdown` should still return 0 when not connected or while disconnecting, and -1 when an event handler is active.